The preview seeding of local driver and car data calls the pitwall state's packet-apply method with a by-reference reject-reason argument. That no longer fits how the method reports rejections, and it forces callers to pre-initialise a string they never read beforehand. Callers should simply receive the rejection reason whenever a packet is refused.

In the preview module, two packets are pushed into `_state` through `TryApplyPacket`: first the drivers packet, built with `DataPacket(driversSequence, _selectedTeamId)`, and then the cars packet, built with `CarsPacket(carsSequence, _selectedTeamId)`. Both pass `ref rejectReason`. If the drivers packet is refused, the module returns `ModuleActionResult.Failed` with the Dutch message and the reason appended. If the cars packet is refused, the state is reset so the drivers data does not linger alone. The reason is purely an output and is only read after a failure. The method's signature is probably changing elsewhere to `out` to say exactly that, so a `ref` call site would no longer compile.

The fix is to pass `out rejectReason` at both calls. Nothing else in this control flow changes. Because `out` requires the method to assign the argument, any earlier initialisation of `rejectReason` is probably no longer needed, and that still needs a look. I also need to check the other callers of `TryApplyPacket` across the project. A test should confirm that a rejected drivers packet still surfaces its reason in the failure message. It should also confirm that a rejected cars packet still triggers the reset.